The pathway view uses the misspelled local name "setp" for its pathway steps. It appears both in the tap handler on the step list and in the loop that builds the displayed steps. Other files have similarly unclear local names, such as a "docId" holding a document path, "chanelString" holding a resource id, and a local function called "dex". I want these readable names fixed so the code is easier to follow and search, with no change in behaviour.

In this file the misspelled name appears in two places. The ItemTapped handler on PathwayItems casts the tapped item to PathwayPlanStep as "setp". It then checks PathwayStep.InputType for "Resource", reads ResourceUrl, and otherwise pushes PlanStepEditorPage with StepId, ThisPlan and pathway. The method that builds the step list loops over ThisPathway.Steps with "setp" as the key/value pair. It looks the key up in ThisPlan.Steps, guarding against a null Steps map, and builds a PathwayPlanStep from the pair's Value and Key. I rename both to "step", which fits the PathwayPlanStep type and the PathwayStep/PlanStep members. In each place the name is local, so the two renames are independent and neither shadows anything. I still need to check that no other local named "step" is already in scope in either block.

The same cleanup covers the other files. "docId" becomes "docRefPath" because it holds post.DocRefPath and is used as a key into CustomLinks. The notification channel variable becomes "channelNameResId" because it stores a Resource.String id that GetString resolves later. The local function "dex" becomes "addTag", and the comment that names it must change with it. Because this is purely a rename, a test only has to confirm that behaviour stays the same. Tapping a Resource step still opens its URL with "http://" added when missing, and other steps still open the editor with the right StepId. Plans with no stored steps still get null PlanStep values.